When several components subscribe to the asynchronous start-game hook, only the last one actually runs; the others' coroutines are silently dropped. Every subscriber should run, and whoever awaits the start of the game should wait until all of them finish.

Right now the start-game path invokes the multicast `onStartGameAsync` delegate directly and passes the result to `StartCoroutine`. Invoking a multicast delegate that returns a value calls every handler but keeps only the last return value. Because iterator methods do nothing until they are enumerated, the `IEnumerator` objects from every earlier subscriber are thrown away without running any of their bodies. Only the last subscriber's coroutine is started and awaited.

I plan to walk `GetInvocationList()`, start each handler as its own coroutine, and wrap them in one coroutine that yields on each in turn. The caller still gets back a single `Coroutine` that finishes only when every handler has finished. I'm starting them all before waiting, rather than yielding each `IEnumerator` in sequence, so the handlers run concurrently and a slow one doesn't hold back the others' start.

The cast to `Func<IEnumerator>` assumes that is the event's delegate type, which I should confirm. The file also probably needs the `System` and `System.Collections.Generic` usings. `InvokeOnEndGame` likely has the same bug and is worth a look. A test should register two handlers with different lengths, then check that both bodies execute and that the returned coroutine completes only after the longer one.